Across the botany pots mod, the code spells out namespaces and casts that the file's imports already cover. Examples include System.StringComparer, System.Reflection.FieldInfo and MethodInfo, and System.Collections.Generic.HashSet. Others are UnityEngine.Debug, plus casts such as (Selectable) and (Humanoid) on members that need no cast. The result is noisy, uneven declarations that are harder to scan and review. The code should read in one consistent short form, with nothing about the mod's behaviour changing.

In the private pot class, the outputs dictionary is built with System.StringComparer.Ordinal. The block of static reflection handles is typed System.Reflection.FieldInfo and System.Reflection.MethodInfo. That block holds NativeCraftingPanel, NativeDraggedItem, NativeDragAmount, NativeDragInventory, NativeSetupDrag and NativeShow. Each one except NativeShow, which comes from FindNativeShow, is resolved through AccessTools. The long prefixes add nothing. They only make these declarations wider than the rest of the file and harder to line up. The same pattern shows up elsewhere: the seed catalog's patch target lists, the HashSet helper in the plugin, the board panel's grouping and comparisons, and the silo collector's Debug and Exception usage.

I'm shortening the names rather than adding using aliases or leaving mixed styles. Short names are already the norm in the surrounding code, such as Dictionary, StringComparer and AccessTools. For this file, short FieldInfo and MethodInfo need a using for System.Reflection, and StringComparer needs a using for System. I still need to check that both are present at the top of the file. I also need to check that neither name clashes with a type that Unity or the game assemblies bring into scope. The one that needs care is Debug in the silo file. UnityEngine.Debug and System.Diagnostics.Debug would be ambiguous if both namespaces were imported. So that file must not import System.Diagnostics, or must alias Debug.

Behaviour should be identical. The types, comparers, field names and method signatures passed to AccessTools stay the same, including the ItemData, Inventory and int parameter list for SetupDragItem. The dropped casts are also fine. The search field's targetGraphic and the local player's GetInventory resolve without them. The main check is that the project compiles with no new ambiguity errors. After that, a quick smoke test should confirm that pot windows still open, dragging still works, and ordinal output keys still behave as before.